Editing an existing gift card value band is rejected as a duplicate even when the new range overlaps no other band, because the stored copy of that same band matches. Saving an edit should only be refused when the range overlaps a different band of the same company. Adding new bands must keep the current overlap rules.

The validation queries Set_GiftCardValues for rows of GlobalModule._CompanyCode whose range contains the entered from price, contains the to price, or lies inside the entered range, with touching ends counting. The query never excludes the row being edited. So when I open band 100-200 and save it unchanged, or as 110-190, the stored 100-200 row matches itself and the edit is refused. The fix is to leave that row out of the comparison by adding a condition that i.Id differs from UserId. UserId is probably the Id of the record loaded for editing. I prefer this to skipping the check in edit mode, because an edited band must still not overlap its neighbours.

For a new band, UserId probably holds a value that matches no stored Id, so adding stays as strict as before. I still need to confirm that. The comment should say "another band" rather than "a new band". Tests should cover four cases. Saving a band unchanged passes. Editing 100-200 to 150-300 while 250-400 exists is refused. Editing it to touch a neighbour at 200 is refused. Adding 150-300 beside a stored 100-200 is still refused.